After the dropdown label gets shifted to make room for the upper caption and is later reset, the main label does not go back to its original position. Instead it ends up with the caption's offsets. Resetting should restore the main label exactly where it was before the shift.

In this setup code, the upper label's text alignment is set, and then minOffsetOriginal and maxOffsetOriginal are captured from upperLabelRectTransform. After that, dropdownRectTransform gets the input-text offsets. ResetLabel later applies the saved values back to the main label. The saved values belong to the caption, though, not to the main label. So after a reset, the main label takes on the caption's geometry and drifts out of place. The existing comment even admits it is saving "the offsets that were just set on the caption".

The fix is to read offsetMin and offsetMax from dropdownRectTransform. The read has to happen before it is overwritten with minOffsetInputText and maxOffsetInputText, and the current ordering already allows that. I'll reword the comment to match. If this setup can run twice without a reset in between, the second capture would save the shifted offsets; that case probably needs a look. A test should confirm that after shift-then-reset, the main label's offsetMin and offsetMax equal their values before the shift.